The descriptive comments above the play tests in the alliance test class still open their paragraphs with internal work-item labels such as "Job 30.", "Job 32.", "Job 31.", "Job 11." and "Job 23.". These labels mean nothing to someone reading the tests. They tie the prose to a planning list that readers cannot see, and they clutter text whose job is to say what each test plays through. The comments should describe the behaviour in plain words. Every other word, and the tests themselves, should stay exactly as they are.

In the alliance play test class, the comment over each multi-part test reads as a list of scenarios. Each scenario paragraph starts with a tag like "Job 30." or "Job 23." and then describes what the test does. Examples are the founding of an alliance from chat, the board's messages and requests, running the alliance, and the second account applying. In the later test, the tags sit in front of the visiting players and the revenge battle. The tags are bookkeeping from whatever list the work was planned in. They add nothing to understanding the tests, and some repeat, since "Job 30." appears twice. A reader might therefore look for a link between those two paragraphs that does not exist.

The fix I want is to delete only the label and its trailing period and space. The sentence that follows then starts the paragraph, and its first word is already capitalised ("The player founds…", "On the board…", "Two players visited…", "A rival beats…"). I considered turning the labels into test names or separate comments instead. That would restructure the tests for no benefit, so I keep the edit purely textual. The line wrapping may come out a little shorter, but it stays readable, and I will not rewrap.

The same cleanup applies to the rival-battle and world-map battle test comments, where labels like "Job 36:" or "Jobs 24 and 29:" end with a colon and are followed by a lower-case word. There the following word needs a capital letter ("The honor ranking", "Then the first rival's pin"), or stays lower case where the label came after a semicolon. No code or assertion changes, so there is no behaviour to pin down. The existing tests should simply still build and pass. I should also search the rest of the test project for any leftover "Job" labels.